The production results screens need loaders that the data layer does not offer yet. Today results can only be read for a worker in a period, optionally limited to one customer's orders. Three things are missing. First, a way to keep only results made under a test norm, and to get each result's rejects already read. Second, an acceptance list filtered by status, worker, brigade-leader station, manager station, and start, finish and due dates. Third, an accepted-results list filtered by manager, brigade leader and accepting user, with start, finish and acceptance dates. Existing callers must keep working unchanged.

Today `Wczytaj_WgPracownikaKontrahentZPzOkresu` builds its WHERE text step by step from several parts. It adds the worker id when one is given and an active or inactive condition from `wszyscy`. It adds the period, and an EXISTS that goes from the assignment to the order's customer. Then it returns whatever `Wczytaj_Zapytanie` returns. Nothing in it knows about norms or rejects. The screens also need two further result lists that filter through the assignment, the order position and the order, and those tables are joined here only inside the customer EXISTS.

For the test-norm case I extend the existing method and do not copy it. I add two optional parameters, `tylkoTestowe` and `zOdrzutami`, both defaulting to false, so every present call compiles and behaves as before. The test filter is one more EXISTS, in the same style as the customer one: it joins `_produkcjaGT_Przydzial` to `_produkcjaGT_Norma` and requires `Testowy = 1`. For rejects I can no longer return the query result directly. I return false on failure, and only after a successful read do I call `OdrzutProdukcji.WczytajOdrzutyProdukcji` for each result. Callers also use a separate name for the test-only read, so I add `Wczytaj_WgTestowePracownikaKontrahentZPzOkresu` as a thin wrapper that passes true and false.

The two acceptance lists share most of their work. Each needs the worker condition, the active or inactive switch, up to three date-range filters and the same four-table join. I put that into one private helper, `Wczytaj_WgFiltrowAkceptacji`. Each public method only builds its own status, station or user conditions and hands over its date filters as tuples of (filter, SQL expression, parameter name). The helper skips a filter that is null or has no `WybranaOpcja`. Otherwise it appends `WarunekSQLZakresieDat` with that expression and name. Giving each date filter its own parameter name (DataStartu, DataFinalizacji, Termin or DataAkceptacji) keeps the SQL parameters from clashing. This mirrors the assignment-side loader with the same long name: it also takes `ref` encje, replaces it only on success and returns false from a catch. Callers probably treat both the same way.

The two lists filter on different things, and I must not mix them up. The acceptance list takes `Stanowisko` objects and compares them to `pz.Stanowisko_Id` and `z.Stanowisko_Id`. Its due date is `ISNULL(pz.TerminPozycji, z.Termin)`, so a position's own date wins over the order's. The accepted list takes `Uzytkownik` objects and compares them to `z.Uzytkownik_Id`, `prz.Brygadzista_Id` and `q.Akceptujacy_Id`, and its third date filter is `q.DataAkceptacji`. The joins are LEFT OUTER, so with no filters a result whose assignment chain is incomplete still appears. Any condition on `pz`, `z`, `prz` or `p` excludes such rows, and that is what a filter should do. The same goes for `p.Aktywny` when `wszyscy` is 1 or 2: a result with no matching worker row drops out.

The other pieces land in other files: the assignment-side loader and the alias properties on orders and order positions that the calling screens expect. Whether every caller passes statuses as this method casts them, with `(int)status`, still needs a look at the call sites.

Tests should check several things. A default call returns the same rows as before. `tylkoTestowe` keeps only results whose assignment's norm is marked test. `zOdrzutami` leaves each result with its rejects read. For the acceptance loaders, a failed query leaves the caller's array untouched. A filter with no chosen option adds no condition. The due-date filter falls back to the order's date when the position has none. The station and user filters select on the right columns.